Three problems on the clip detail screen need fixing. First, if I cancel "download all" just as the last clip starts, the next "download all" stops at its first clip. Second, when an action from a clip's long-press menu fails, such as sending a clip when the cached file can't be prepared, the app can fail without telling the user anything. It should show the usual download alert instead. Third, preparing a clip for play or share replaces the temporary file that a clip still playing may be reading. A new clip must not disturb one that is already playing.

The download-all loop uses `cancelDownload` as its stop signal. Today the flag is cleared only inside the loop, when an iteration sees it set. If cancel comes in after the last clip has started, no later iteration reads the flag, so it stays set and ends the next run at its first clip. The existing comment even describes this. The simplest fix is to reset the flag when a run begins, just before the progress dialog is shown. Then any earlier cancel is gone. The in-loop check still stops the run and clears the flag, and I'll rewrite the comment to match.

The popup's `MenuItemClick` handler is an async lambda with no error handling. An exception from decrypting, writing or sharing escapes it, probably unobserved or fatal. I'll wrap the whole switch in a try/catch that logs the exception and shows the same alert the download code uses: the app icon, `app_name` as title, `message_alert_download` as message and an Ok button. One catch around the switch covers every menu item, so I don't need a separate guard for each case.

`DecryptAndSaveTempFile` writes the decrypted bytes straight over "tmp" in the cache directory, every time, so a clip still playing from that file can have its data replaced mid-stream. I'll keep the single fixed path so callers don't change. Instead I'll write to a sibling "tmp.new" and move it over "tmp" with overwrite. The open handle should then keep the old file, which is probably true on Android's filesystem, but I still need to confirm it. I also need to check that the target framework supports the overwrite form of `File.Move`. A half-written "tmp.new" left by a failed write is simply overwritten next time. The test should long-press and delete the cache directory before tapping send, then assert that exactly one dialog shows the download-alert text. That pins down the catch path without mocking anything.